SpectateCam's movement code has declare-then-assign temporaries in the clamp block and in the follow step. This makes otherwise simple camera logic harder to read. Tidy these spots so they read directly, with camera behaviour left exactly as it is now.

In the clamp branch, `trans` is declared on one line and given `transform.position` two lines later. I can merge that into a single initialised declaration. The X/Z bound of ±1300 and the Y range of 5 to 1300 stay untouched. In the follow branch, `newpos` holds the result of `Vector3.Lerp(transform.position, target.position, 6 * Time.deltaTime)` only to be written straight back to `transform.position`. Assigning the Lerp result directly removes the temporary and gives the same result.

This is purely a readability cleanup. The order of evaluation is preserved: the position is still updated before `specCam.transform.localPosition` is set from `currentdistance`. The comment about frame-rate-independent follow speed stays above the line it describes. Nothing else in the class needs to change. For a check, I would confirm by hand that the clamp limits, the L toggle and the follow smoothing behave as they did before.